Some model tests call internal methods directly instead of doing what a user does. The selection test calls the last-selection save and load routines and never opens the Auswahl dialogs. The reorganisation test calls the reorganiser's entry point without going through the menu or its confirmation. So a broken button, a wrong dialog or a skipped question would pass unnoticed. These tests should run through the menus, buttons and dialogs the user actually sees. Saving a named selection, loading it again and reorganising the database should each be checked end to end.

At the moment the selection test turns on LetzteAuswahlSpeichern. It checks PC1, calls quaterexDbAuswahl.Save_LastAuswahl, then checks PC2 and saves again. It then asserts a single row named "Letzte Auswahl", clears the checks and calls Load_LastAuswahl. The reorganisation test calls quaterexDbReorganisieren.Main(false) directly. Neither test opens a form, so the handlers that real users trigger are never exercised. Neither are the dialogs that collect a name, offer a saved selection, or confirm a reorganisation.

I want the test to follow the menu path instead. I trigger Button_AuswahlSpeichern_Click and fill in Form_DS_Auswahl: auswahlTextBox1 gets "Nur PC1", then Button_AuswahlOK is pressed. Then I do the same again with the same name. The second attempt should lead to a further dialog, probably a question about the name already being taken. I answer it with OK and assert that DtAuswahl still holds exactly one row, so a name is only ever stored once. For loading, I clear the checks and deliberately check PC2 first, then trigger Button_AuswahlLaden_Click. Inside Form_ComputerAuswahl I assert that the preselected item in ListView_Auswahl is "Nur PC1" before pressing Button_AuswahlLaden. Afterwards nameAuswahl should be "Nur PC1", PC1 checked and PC2 unchecked. The old test never pinned down that loading replaces the current checks rather than adding to them, and this does.

I could keep calling Save_LastAuswahl and Load_LastAuswahl and simply add a separate dialog test. But those direct calls are exactly what hides mistakes in the handlers. I could also invoke handlers through reflection on the form objects, but the test helpers already run a handler and answer its dialogs in sequence, and that keeps each step readable. The test therefore loses its last-selection focus and is renamed NamedSelectionIsSavedAndLoadedAgain. The last-selection behaviour is better checked where the database is reopened. The neighbouring test now reopens the database and asserts PC2 checked and PC1 unchecked, so that coverage moves there rather than disappearing. The old assertion that GetDs("Fehlt") returns no name goes away with it. That path probably deserves its own check later if it matters.

For reorganising, I trigger Menu_DatenbankReorganisieren_Click and answer its confirmation with OK. The existing assertions stay as they are: the order file is gone and the order table holds two records. They now also prove that confirming in the dialog actually leads to the reorganisation.

The edge cases I care about are these. The duplicate name must not produce a second row. The second save has one more dialog to answer than the first, so the answer sequence has to match exactly, or the helper will hang or fail. Loading must overwrite a differing current selection, not merge into it. The same approach is being applied to other tests at the same time: the package Delete key, template save and load through file dialogs, and the update form during open. Two of them, the template and update tests, are dropping their reflection calls, so the update test's file no longer needs System.Reflection.